When a rights scope is unchecked, edits to the rights checklist are not kept: each edit starts a fresh, all-false change record and files it under the selected scope, not the scope it was looked up under. Changes should be recorded and found again under the same scope. Separately, the password fields' enabled state should be decided against the stored company key value.

In the checklist handler, the lookup into RightsChanged uses R. When nothing is found, a new bool array sized to CheckListRechte.Items.Count is created and stored under SelectedScope. The existing comment already says R and SelectedScope differ only when the scope is unchecked. In that case the new array lands under the wrong key. The next lookup for R misses again and creates another blank array. So earlier toggles for that scope are dropped, and an entry for SelectedScope may be overwritten. Storing under R makes the lookup and the insert agree. I also rewrite the comment so it describes the new behaviour. When the scope is checked, R equals SelectedScope, so nothing changes there. A test should uncheck a scope, toggle two items in turn, and check that both flags sit in one array keyed by R.

The KeyHash setter enables Kennwort and Kennwort2 by comparing the value with a hash of the CompanyKey property. I want it to hash the _CompanyKey field directly, so the result depends only on the stored value. The CompanyKey getter's body still needs a look, to confirm the two really differ and that nothing relies on the getter being called here. No other members need to change.